When the trigger form is opened as a dialog and confirmed with OK, the other windows stay disabled under Mono once it closes, so the user is stuck. Confirming a trigger should close the dialog and give control back to the calling windows.

Today btOk_Click saves the trigger only if an event is chosen (cmbAzione's value is not "-2") and at least one output is selected, and then calls Hide rather than Close, so the caller can still read the form afterwards. When the form is shown with ShowDialog, Hide alone does not properly end the modal loop under Mono, and the owner windows stay disabled. Setting DialogResult is the normal way to end a modal dialog. WinForms then hides the form without disposing it, so the caller can still read it.

I'll branch on Modal: set DialogResult to OK when it is a dialog, and keep Hide when it is not, so modeless use behaves as before. The other form's OK handler has the same Hide pattern and needs the same fix. The test that clicks btOk and then btNewTrigger should assert that the calling form (uscita) is Enabled again after the dialog closes.